AppUtils lacks two things that other callers need. One is a shared value for the path prefix of the industry-trade client's pages, which callers write as "IndustryTrade/<area>/....gaml". The other is a way to turn text into Base64 of its UTF-8 bytes. Callers should be able to rely on both from one place.

Today the static AppUtils class has an empty gap where these helpers belong, just before the version-number method. Code elsewhere opens the industry-trade pages by spelling out "IndustryTrade/..." by hand. It also needs text turned into Base64, probably for the newly added surrounding code, though which callers use it still needs a look. I add a public const for the prefix so the page paths are built from one value instead of many copies of a string literal. A const fits because the value is fixed and callers may want it in constant contexts.

For the encoder I use UTF-8 instead of the system default encoding so that Chinese text round-trips the same on every machine. A null input is treated as an empty string, which gives an empty result rather than an exception. A test should check that null and "" both give "", that ASCII text matches the standard Base64, and that non-ASCII text decodes back to the same string through UTF-8.